The controls choose their background color by calling Repaint with bare numbers from 1 to 4. Readers can't tell which of toolbar, search, search result or search line is meant. Callers and handlers should use named values in place of magic numbers, with no change in which colors appear.

In this control, the constructor calls Repaint(1). The Repaint method switches on aiTipoCor with cases 1 to 4, which map to Cores.CorToolbar, CorPesquisar, CorResultadoPesquisa and CorLinhaPesquisar. The same four-way switch and the same literal calls appear across several panels, labels and menus. The forms also pass 1, 2 or 3 to these controls' Repaint. Nothing ties a number to its meaning, so a typo or a misread value fails silently. I'll refer to shared named constants in DalvoLor.Utils (TipoRepaint.TIPO_TOOLBAR and the rest) and not define them per class. The values have to stay 1 to 4 and usable as switch case labels, so probably const ints, which keeps existing int parameters working.

Every caller needs updating together, including the form that builds the toolbar and the report toolbar, and each of those files needs the using. The theme selector's setCor numbers are a separate concept, so I'll give them their own named constants in Cores. A check should confirm each control still paints the same color as before.